Several app test classes, including the network config tests, the firmware/Brirelia tests and the device control tests, each carry their own identical private Login routine. It walks from profile selection over Bluetooth to the first simulated controller and logs in as user 1 with PIN 1234. When the login flow changes, every copy has to be edited in step, and new test classes will keep copying it. The tests should instead share one definition of this common starting step, callable on the test host, so each job test just begins from a logged-in session.

Today the network config test class defines a private Login that raises OnBluetoothProfileButtonClicked on the profile selection view. It then waits until the device selection view lists two devices, raises OnDeviceConnectRequested with the first simulated controller's MAC address, and raises OnLoginRequested with UserId "1" and password "1234". Last, it asserts that DeviceSessionInfo.IsDeviceUserLoggedIn becomes true. The same body appears verbatim in at least two other test classes. The only per-class dependency is the Controller property, which just returns _host.BluetoothManager.Controllers[0], so nothing in the routine really belongs to any one class.

A shared base test class would work, but these classes each set up their own _host and some also own a _server, so forcing a common base would tangle their fixtures. Instead I'll put the step in a small static class as an extension method on PlatformHost. That reads naturally as _host.Login() at each call site, and it can take the controller straight from host.BluetoothManager.Controllers[0] instead of the class's Controller property. I'll keep the xunit Assert calls inside it, so a login failure still surfaces at this step and not as a vague later failure.

In this file I delete the private Login and replace its three calls with _host.Login(). One is at the start of the save-and-read-back test, one after the disconnect within it, and one in the network test after the GPRS status is primed. The same replacement goes into the firmware and device control test classes. Calling Login a second time after disconnect depends on the app returning to profile selection. That test already waits for IsDeviceUserLoggedIn to be false and the profile selection view to exist before logging in again, so the shared version behaves the same there.

Nothing about the behaviour under test changes, so no new test is needed. The existing tests in all three classes should pass unchanged. That confirms the extension picks the same controller, uses the same credentials, and waits for the same two conditions as the copies it replaces.